Saving a new movement from the movement form does nothing useful. After the date, department, type, concept, amount and description are filled in and Guardar is pressed, the data is only written to the debug output. Nothing reaches the database, and the main window's movement grid never shows the entry. Saving should store exactly what the form holds, amounts with decimals included, and stamp it with the time it was registered. The main window should then list it. Until this works, the app cannot record any expenses or income.

Today GuardarDatos in the movement window's view model builds a MovimientoViewModel from the form fields: the selected department, type and concept IDs, FechaMov, MontoDecimal and Descripcion. It then only calls Debug.WriteLine. The comment above it says plainly that nothing is sent to the database. GuardarDatosAsyncCommand wraps it in a plain RelayCommand, so even though the name says async, nothing is awaited. Nothing tells the main window to refresh either.

The fix is to make GuardarDatos an async Task. It should call _repository.CreateMovimientoAsync with a Movimiento mapped from the item it already builds, set FechaRegistro to DateTime.Now, and then raise ReloadEvent. The command becomes an AsyncRelayCommand so the save is awaited. Callers, including a test, can then await ExecuteAsync through IAsyncRelayCommand and not race the write. I keep the existing MovimientoViewModel construction and debug line rather than mapping straight from the form properties. That keeps one place where form values turn into IDs. ReloadEvent is probably what the main window listens to in order to reload its grid. I still need to check that the subscription exists where the form is opened from AgregarMovimientoCommand. The repository also needs to return movements in an order the grid can rely on.

The amount is the edge case I care about most. The form binds a text box with the "Ingrese el monto" watermark, and MontoDecimal is parsed from it. Both "6450" and "6450.50" must come through exactly. The form is probably reused for a second entry, so the field has to be retyped after selecting its old contents. FechaMov is a DateTimeOffset and the stored FechaMovimiento is a DateTime, so the date conversion needs checking too.

The test should drive the real window headlessly. It seeds a fresh database with one department, type and concept, opens the main window, and runs AgregarMovimientoCommand to get the MovimientoWindow. It types each amount into the amount TextBox key by key, sets date and description, and awaits the save twice. It then asserts that both amounts were stored. It checks that the last one carries the right type, department, concept, date and description, and that FechaRegistro is within a minute of now. It also checks that the main view model's Movimientos list shows "Almuerzo 7" before "Almuerzo 6", which proves the reload happened.